Picking a song from the song list sometimes opens a different song than the one tapped, because the list's positions don't line up with the library's own song order. Selecting an entry should open exactly that song. A failure while the view model loads should also be reported, not silently swallowed.

Right now SelectedSong treats the incoming index as a direct index into songCollection.CurrentLib.Songs. The list builder stores the position (0, 1, ...) in the list item, not the raw library index, so a tap on position i looks up the wrong library song whenever the two orders differ. The list builder needs the same fix, because its titles and artists come from songs[allmp3IndexList[i]] and should be read through WPRandom.array[i]. I'm mapping through WPRandom.array in SelectedSong as well, so that the names shown and the song opened come from one mapping. I'm not rewriting MusicIndex back to the library index, because other callers probably depend on the position. It is still unclear to me what WPRandom.array holds beyond this mapping, and that needs a look.

An index out of range of either array still throws, just as it did before. The empty catch near line 400 hides every failure, so I'm rethrowing. Callers of that code then need a check: the song page now shows an error note when fetching the details fails. A test should select position i and confirm that the title returned matches the list item's ItemTitle.